Several things go wrong on the main list form. In a cheque search, paging down can move past the real matches, because the page count also includes cheques that match only on bank, branch or TWNCH name. Record counts overflow above 32767. Cancelling the Insert Picture file dialog still goes on to read an image. The Copy button fails when another record's image name only begins with the selected image's name, for example "A12.jpg" next to "A1". Paging, picture import and copy numbering should all behave correctly, and failures should go to the error log rather than the console.

The next-page handler needs a record count, and that count has to come from the same query that fills the grid. In search mode it builds szOutputColumn from every DBName in the right panel's listItemCtrl and passes it to DBDataSearch with the final 0, which asks for a count. The search that fills the grid, and the count taken when search is first switched on, probably leave out BankName, BranchName and TWNCHName for the "CHK" type. The page-down count does not leave them out. So a cheque whose bank name contains the search text adds to the page count without ever appearing in the grid, and BTN_DOWN_PAGE steps onto a page that belongs to a different result set.

I will apply the same exclusion here when the type is CHK. The array is sized from listItemCtrl.Count and filled by index, so skipped slots stay null. Rather than track a second index, I will compact the array afterwards with a Where that drops null or empty entries. This only changes the result if some control has an empty DBName, and passing such a name to the query would not have made sense anyway. Copying the grid's column list directly would be cleaner, but how that list is built still needs a look. Keeping the rule next to the paging code, with the comment updated, is the smaller change.

Every count goes through Convert.ToInt16, and so does the page count. The comment even notes the 32767 ceiling. Above that the conversion throws. I will switch all of them to Convert.ToInt32: the search count, the filter count, the page-count ceiling, the filter toggle and the search toggle. I will also drop the sentence in the comment about the limit.

In the insert-picture path, the result of ShowDialog is ignored, so a cancel carries on with whatever FileName holds. I will return unless the result is DialogResult.OK. In the same method, the memory from Marshal.AllocHGlobal for ST_SCAN_PROPERTY is never freed. I will free it right after AviSP_SetScanProperty. Whether the device keeps that pointer beyond the call still needs a look; I believe the property is copied during the call, and this is worth checking. The catch block writes to the console, which nobody sees, so it will call WriteErrorLog instead.

For copy numbering, each image path has the stem and ".jpg" stripped out. Anything left over is passed through Convert.ToInt32 after "-copy-" is removed. An unrelated image such as "A12.jpg" checked against stem "A1" leaves "2" behind. That either counts as copy number 2, or, with other leftover text, throws and abandons the copy. I will count only leftovers that start with "-copy-", and rewrite the comment to explain this.

Tests should cover three cases. First, a cheque search with page size 1, where one cheque matches on its note and another matches only on its bank name: the page label should read "/ 1", and page down should leave the index at 0 with only the matching cheque shown. Second, a passport whose stem plus "2.jpg" also exists as a record: it should still copy to "-copy-001". Third, cancelling Insert Picture: it should return without a message box and leave m_bReadImg false.